The tour paint tests do not drive the tour the way the app does. The helper registers its own scene builder and then forces the loaded and help-shown state by hand, so the real path (LoadBundle downloading the playset and showing the help) is never exercised. The wheel and layout tests also hard-code a UI camera orthographic size of 1, so they break as soon as the scene uses a different size. I want the tests to follow the real loading flow, including a server-down case where the level never loads, and to check positions against the camera size the scene actually uses.

Today the Tour helper calls Start, registers scene 2 as "AssetBundle" with TourScene.Build, loads it and waits 1.1 seconds. For the loaded case it then sets SysMgr.levelLoaded and SysMgr.helpIsOn directly, moves NavigationHelp to the origin, and only then sends the touch that dismisses the help. The unloaded case simply returns after the wait. So the tests describe a state we assemble by hand rather than the one LoadBundle produces. The geometry assertions assume a unit-height UI camera: topPos is 1, leftPos is -16/9, and Icons and Logo sit at (∓16/9, 1, 0).

I'm dropping the explicit scene registration and the forced flags. The scene loaded by "load AssetBundle" is presumably already wired up, so the test should rely on that and let LoadBundle download the playset and show the help by itself. The touch at 640,700 followed by a 0.2-second wait still dismisses the help. For the unloaded variant, returning early no longer helps, because the real loader would run. Pointing SysMgr.domain at an unreachable local port before the load makes the download fail, so the level never loads. That gives a server-down scenario through the normal flow. I should confirm that SysMgr.domain is read when the load starts, and that a refused connection fails within the 1.1-second wait instead of hanging. I also need to check that domain is reset between tests, probably in Start, so the bogus value does not leak into other tests.

For the sizes, I'll read the real value from TourScene.current.uiCam.orthographicSize through a small Size property instead of baking in 1. The vertical bounds become ±Size and the horizontal edge becomes -16/9·Size, which follows the 16:9 aspect. The icon and logo corners and the wheel's hidden and shown X positions scale the same way. The 5 and -1.65729 offsets on the wheel and the 67/360 and 165/360 button offsets stay as they are, because they are separate from the camera scale in the current assertions. I'll keep them fixed and only multiply the edge term.

The tests should pin down three things. In the unloaded tour, the screen bounds and the corner anchors match the camera size, and the wheel slides to 16/9·Size on Show. In the loaded tour, the Home and Help buttons sit at offsets from the scaled left edge, and clicking Help brings NavigationHelp back to the origin and disables tapping. This relies on TourScene.current being set after the scene loads, which I should verify.